The data-layer interfaces are split across several sub-namespaces: DataBlobSynchroniserInterfaces, DataBlobProxyInterfaces, InformationManagerInterfaces and others. Every consumer needs a stack of using directives or qualified names just to reach them. The contracts should sit in the main MELTAZA.ELNOREN.Data namespace so callers can reference them directly.

The synchroniser currently imports three interface namespaces alongside System.Collections.Generic. When it writes a converted value to the blob, it qualifies the category as DataBlobProxyInterfaces.Category.Data. Once the synchroniser, item, converter, proxy and information-item contracts all live in MELTAZA.ELNOREN.Data, those using directives either point at namespaces that no longer exist or are plain noise. The qualified Category reference would also stop compiling. I'll drop the usages and refer to Category.Data directly. A namespace alias or keeping forwarding sub-namespaces would only preserve the clutter this move is meant to remove.

Nothing about behaviour changes. A null value still leaves the blob untouched, and SetJobValue still receives the same arguments, including the "Synchroniser" editor name. Other files need the same cleanup, such as DataBlobSynchronisationItem and the WPF form that imported DSStandardData. I still need to check for a Category type defined elsewhere that could now clash. The build is the real test, and existing synchronisation tests should pass unchanged.